Interactable does not yet support what the rest of the game now expects from it. Other scripts turn hover hints on and off by calling `Hinted` and `UnHinted`. They also refer to the move types and hint types as `ToPosition` and `Outline`, and they need to know which puzzle checks items dragged onto the scene while an object is hovered. Hovering should visibly fade the object to its hover colour, and leaving should fade it back. Scenes that are already set up must keep their chosen options.

Interactable already holds a hover colour, an origin colour, a single target renderer (`targetRenederer`, spelled that way), a `multiTargetRender` list and a `HintFadeTime` of 0.5 seconds. It has no public entry point that applies a hint, though. I'll add `Hinted` and `UnHinted`, which both call one helper that starts a DOTween `DOColor` on each target over `HintFadeTime`. Unhinting then looks the same as hinting, only in reverse. The single target may be left unassigned, so it gets a null check. The list is probably always filled by serialization, but that still needs a look. If the pointer comes and goes quickly, a new tween starts on top of the old one. I am not killing tweens here, so that may need checking.

For the new names I'll add enum members that share a value with existing ones: `ToPosition` equals `ToMousePosition`, and `Outline` equals `ColorChange`. Renaming the originals would shift nothing numerically, but it would break existing references. Aliases keep the serialized integers and the old code working. The new public `PuzzleInterface puzzle` field only stores a reference, and it may be null. The item dragging code that reads it still needs checking. A test should show that hovering ends at `hoverColor` after `HintFadeTime`, that unhovering returns to `originColor`, and that each alias compares equal to its original.